Picking Form 1096 from the menu does not open a usable entry screen today. The data list's form factory only knows the recipient forms and the W-3, so for the 1096 it throws a "delivered by its own issue" error. Payers need to prepare the 1096 transmittal for each form type they file. Opening it should show the chosen payer's 1096. The ready-for-filing list should hold the finished, non-void forms that the 1096 totals, and the filled form should save. The paper/e-file choice and recipient editing should not interfere.

Right now the DataList screen builds its entry control in a Select over SelectedIrsForm. It handles the recipient forms and Form1096_Gw2, which gives the W-3 control. Form1096_Misc falls into Case Else, which throws NotImplementedException. The screen also has a payer-level mode. IsPayerForm is true only for Form1096_Gw2. In that mode the recipient grids and labels are hidden and ShowPayer calls _formUc.SetViewModel(filerId, filing), where filing comes from cbGetEfile.SelectedIndex.

The 1096 is a payer-level form like the W-3, so most of the work is making IsPayerForm cover Form1096_Misc too. Then the payer branch of ShowPayer, the save button and the hidden lists all apply. I'll add a public WithEvents field IrsForm1096Uc1 next to IrsFormw3Uc1 and a factory case that creates it. The test reaches the control through dl.IrsForm1096Uc1, so that name has to be public.

The 1096 differs from the W-3 in two ways. First, it has no paper/e-file split in its view model. I'll call SetViewModel(filerId) for it and keep the two-argument call for the W-3. It's probably cleaner than teaching the 1096 control to ignore a filing argument. For the same reason, cbGetEfile_SelectedIndexChanged should return early for Form1096_Misc. Otherwise changing the combo would trigger ConfirmLeave and reload a form that doesn't depend on that choice.

Second, the 1096 fills dgvRecipFormsReadyForFiling with the forms it totals once a form type is checked. The visibility loop therefore can't blindly hide everything in payer mode. For Form1096_Misc, dgvRecipFormsReadyForFiling and lbReadyToFile stay visible. dgvRecipFormsNotReadyForFiling and lblEmployees stay hidden. The W-3 still hides all four. That grid now carries rows while the screen is in payer mode. So dgvRecipFormsReadyForFiling_CellClick must ignore clicks when IsPayerForm is true. Otherwise it would read a recipient id and ClientId from rows that aren't recipient records and try to open a recipient form. Returning early for all payer forms is harmless for the W-3, since its grid is hidden.

I'll also update the IsPayerForm doc comment. It should say which SetViewModel overload each form uses, and that the 1096 reuses the ready list. The 1096 control itself still needs its instruction link changed to go through the view model's OpenInstruction. Whatever fills the ready grid and the totals lives in the control and the new view model, not here.

The test should add a payer and three 1099-INT rows: two live and one void. It opens the 1096 and checks that a prompt is a reminder. Checking a type with no forms should report and uncheck it. Checking 1099-INT should give 2 forms, 1,220.00 total (interest plus tax-exempt) and 50.00 withheld. It should also check that the ready grid holds two rows and that exactly one such grid is visible. After saving, it should read back a single IrsFormData1096 row with the right FormType, TotalForms, AmtTotal and AmtFederalTax.